In the fax-out page, the local flag that asks for the default notification settings is named `usedefGate`, which does not say what it means. Next to `useDefaultCp` it reads as unrelated. Give it a name that clearly means "use default notification," so the send path is easier to follow.

The page declares `usedefGate` beside `useDefaultCp`. When no cover page is chosen, both are set to true, and the existing comment says the defaults for notification and cover page are then requested. Both flags are then passed to `fax.Send`, right after `mss` and `msf`. So `usedefGate` means "use the default notification", but the name hides that and breaks the pattern its partner sets. Renaming it to `useDefaultNotify` makes the pair read alike and matches the comment. I prefer this over adding more comments around the send call, because the name is visible wherever the flag is used.

This is a pure rename of a local variable. Its declaration, its assignment in the no-cover-page branch and its argument position in `fax.Send` all stay as they are, so behaviour does not change. The call passes arguments by position, so I still need to check how `FXFax.Send` names that parameter, and align it if it uses the old wording. A test only needs to confirm that sending with no cover page still passes true for both default flags.